When a project whose labour is set to "Tính trực tiếp" is opened (File > Open, a recent file, or drag-and-drop) and no price book is loaded yet, its first item is drawn and worked out before the project's own book is chosen. Boxes can pop up, and the worker's price and labour summary come out differently from what was saved. Opening should use the project's own book from the start, with no boxes and the project left unchanged.

Today every caller of ImportData.Import handles the book itself: the drag-drop handler in GridTLQT, the recent-file menu item in the toolbar, and Form1's mnu_Open_Click. Each one calls Form1.SetDonGia only after Import returns True. Import, though, already refreshes the left panel, selects node "n_hm0" and draws GridTL1 inside its With Form1 block. So the first item is shown and worked out while the previous book, or none at all, is still active. With labour on direct pricing, that work runs against the wrong book.

I will move SetDonGia into Import, at the start of that With Form1 block, ahead of RefreshInfo and the Draw. Each caller then just calls Import. Keeping the extra call in the callers would only repeat work and could mark the project changed. I still need to check any other callers of Import that relied on the old pattern. The test saves a direct-priced item, clears cb_TinhTP and DGCollect, and reopens it through mnu_Open. It should assert that no boxes appear, GiaHT is 157846 for N1307, the SUMVT total is 448282.64, and DA.Changed is False. To let the test drive Open this way, ExportBoxes gains an optional menu argument.